Only ignored settings have a test showing that they are stored for the connected router. Ignored devices, ignored notification types, a notification's read flag and the router's own IP history have none. A regression there would surface as devices reappearing, muted alerts returning, read notifications turning unread, or the user's own logins being flagged. I want one test that connects to a router and checks each of these against storage, including that a reported address change ends the running own-IP period.

The existing storage tests build a storage service on a MessageHub, publish a Connect carrying a uuid, and check ignored settings read back with skipCache, including that a different router does not inherit them. Ignored devices, ignored notifications, notification read state and own-address tracking are driven by hub messages the same way: IgnoreDevice, IgnoreNotification, NotificationRead, Connect's address list and UpdateIPHistory. None of them has a test, so nothing confirms that the handlers write to storage once a router is connected.

I'll write a single test for one connected router rather than separate tests per message. They all depend on the same Connect, and one scenario reads like the user's session. I publish Connect with a concrete address, then ignore a device by MAC and a notification type. I add a NotificationModel, set IsRead, and publish NotificationRead. The ignored-device and ignored-notification reads use skipCache: true so the test checks what was persisted and not an in-memory copy. A log entry from that address timed a minute later must count as the user's own login. After UpdateIPHistory removes the address, an entry an hour later must not. The single stored IP history must then have IsRunning false.

The tricky part is timing. Own-address checks depend on when the IP history window opens and closes. The "own" entry has to fall after the Connect, and the later entry clearly after the close. Offsets of a minute and an hour avoid clock edge cases. NetworkDevice and NotificationModel live in RouterGuard.Model, so the file needs that using. If any assertion fails, the matching storage handler probably needs a look rather than the test being loosened.